The permanent double-coin offer cannot be opened from the main menu, and its test only reaches it by showing the box directly. Players need a main-menu button for the offer, and a paid purchase should close it and return them to the main interface.

Today the test calls LoadMenu() and then ui.Show(UIBoxType.DoubleCoinBox) itself. That skips the path a player would take, because MainInterfaceControl has no handler that opens the offer. The test's final check is also weak. It only asserts that curBoxType is no longer DoubleCoinBox, so it would pass even if closing the box left some unrelated box on top. I am adding click handlers on MainInterfaceControl for the double-coin offer and for the month-card offer. Each one plays the button sound and shows its box, the same way the ChallengeModeBox handler does.

The test should go through the same route as a player. It loads the menu with LoadMenu(true), which probably sets the main interface up as the current box. It then presses the new button by name and fetches DoubleCoinBox.Instance. The first BuyBtnOnClick, made without a successful payment, must grant nothing. After the test queues a successful pay answer, a second press must set ForeverDoubleCoin to 1. The box must then close, and curBoxType must equal MainInterface rather than merely differ from DoubleCoinBox. That stricter check pins down where the player actually ends up.